In the popup form, setting the alert text after the form is constructed does nothing: the designer's label text still appears when the popup opens, unlike the OK and Cancel captions. The custom alert text should show. Also, one drawing pen is never released after painting.

The popup's VisibleChanged handler copies BtnOKText and BtnCancelText onto btnOK and btnCancel when the form is shown. That lets a caller set those captions after construction and still override the designer text. AlertText gets no such treatment, so a value assigned after construction probably never reaches lblAlert, and the label keeps its designer text. The simplest fix is to assign lblAlert.Text from AlertText in the same handler and update the summary comment to list it. I keep it in the same place rather than adding a separate path, so all three texts behave the same way. Whether the AlertText setter ever writes lblAlert directly still needs a look.

Separately, the painting routine disposes penUpper, penLower, sbUpper and sbLower, but not penScrollLine, so each paint leaks a GDI pen. I'll dispose it with the others. A test should set AlertText after constructing the form, show it, and check that lblAlert shows that text.